No test covers the quick stop page when the drive is offline and the speed setpoint option is chosen. In that mode the page should work out the stop time and stop distance from the speed setpoint, the encoder resolution and the quick stop deceleration already stored in the device. A regression there would go unnoticed, so I want a test that fixes the expected figures.

The test class already has an OnPage helper. It opens the device's settings tree in a shown form on a given page and runs a callback against it, and FieldbusDrive builds offline devices from records and variables. So I don't need new production code. I need a device with a speed setpoint record at 0x2DD3 sub 1 holding 1500, a position encoder resolution at 0x608F sub 1 of 1 increment, and a quick stop deceleration variable at 0x6085. I write 50 into the deceleration through the manager, using the invariant culture so the parse does not depend on the machine locale. With one unit per revolution, 1500 becomes 25 units/s, so stopping at 50 units/s² takes 0.5 s and covers 6.25 units.

On the page, I find expandablePanelQuickStop and check radioButtonSpeedSetpoint. The recalculation probably doesn't happen synchronously, so I wait until textBoxQuickStopTime shows the expected time before asserting the distance in textBoxQuickStopDistance. I build both expected strings with the same three-decimal format the page appears to use, under the current culture, so the decimal separator matches whatever the text boxes render. The test pins down the time and distance for this one setpoint. It does not cover the other source options.